The test class for hints and the store has a static helper called `Main` that opens the start scene and lets it run for a couple of seconds. A method with that name looks like a program entry point. It probably makes the compiler consider it as one and warn about its signature, and a reader can mistake what it does. The helper should get a name that says it opens the main menu scene. Every test that uses it should still behave exactly as before, and the build should no longer flag it.

Today the helper `Main(float seconds = 2f)` calls `OpenStartScene()` and then `UnityHost.Run(seconds)`, so the game sits on the main menu before each test goes on. The tests that use it call it with no argument, so they rely on the two-second default: the hint-button test, the one-hint/zero-hints/prison test, the start-up prices test, the yacht offer test (twice, once after `Restart()`), and the prison game-over test. The trouble is only the name. A static `void Main` in a C# assembly is probably checked as a possible entry point, and test projects often already have a generated one. That likely brings a wrong-signature or several-entry-points diagnostic. The name also hides intent, because nothing in it says "open the main scene and wait".

I'll rename it to `OpenMain`. That fits the `OpenStartScene` call it wraps and reads naturally at call sites next to `Level("Level_02")` and `Restart()`. The signature, the default of 2 seconds and the body all stay the same, so timing-sensitive checks like the price labels and `Ad.playButton.activeSelf` see the same scene state. I thought about folding the run step into the test base class or making each test call `OpenStartScene` and `UnityHost.Run` directly. That spreads the wait time across tests, and other test classes would need a look to see whether they share the pattern. A local rename is the smallest fix.

The helper has no access modifier, so it is private to this class, and every caller is in this file. I need to update each call site, including the one after `Restart()` in the yacht test, and nothing outside should need changes. I should still search the project for other same-named helpers in sibling test classes. No new test is needed because behaviour is unchanged. The existing tests should pass as they did, and the build output should no longer carry a diagnostic about `Main`.